Every call to EventCenter's Register, Unregister and SendEvent has to cast the EGameEvent value to int first. That is noisy, and any int is accepted, so an event ID from an unrelated enum or a bare number can slip through. Callers should pass EGameEvent values directly.

Right now this view subscribes and unsubscribes RefreshMoreFortuneInfo and SpeedupSuccese with an (int) cast in RegisterEventHandler and UnRegisterEventHandler. The sender side of these two events, and many other views, use the same cast pattern. The need comes from EventCenter being keyed on plain ints. Giving it overloads, or changing its signatures, so it takes EGameEvent lets every call site drop the cast and also lets the compiler check the event type. I would rather change the API once than add per-file helpers.

This file only needs the casts dropped, but every caller across the project has to be updated the same way. Any handler registered under the enum must still match a send done under the enum, so the key mapping has to stay consistent. Otherwise a leftover int call could register under a different key than an enum call. I probably need to check whether int overloads remain for other event sources. A test should confirm that registering with EGameEvent.RefreshMoreFortuneInfo still receives the info object sent with that event, and that unregistering stops delivery.